Computing the per-language solve-distribution offset reseeds Unity's shared random generator with the language hash. After that, every later use of UnityEngine.Random in the game follows a fixed, per-language sequence. The offset should stay stable per language without disturbing global randomness.

In SolvedBy, the code sets UnityEngine.Random.seed to language.GetHashCode() so that Random.Range(-0.1f, 0.1f) gives the same offset each time for a given language. That offset is added to b = 2.3f, which keeps b in [2.2, 2.4]. The side effect is that the seed stays set. Every later caller of UnityEngine.Random, probably including things like the cheer selection, then draws from a predictable sequence that restarts whenever this code runs.

I could save and restore the Unity random state around the call. But a private System.Random seeded from the same hash is simpler, and it cannot leak even if the code changes later. I map NextDouble's [0, 1) onto -0.1 + x·0.2. That gives [-0.1, 0.1), so the upper bound is now exclusive, which doesn't matter here. The values will differ from the old Unity sequence, so each language's offset shifts once. That is acceptable. A test should check that the offset repeats for one language, stays within the bounds, and that calling this code leaves UnityEngine.Random's state unchanged.